When the host lists what is drawn on screen, it projects every vertex of every renderer's mesh to screen space before checking whether that renderer is enabled and has a texture. Disabled or untextured renderers should be skipped first, so a screen read does no wasted work.

For each renderer, the loop reads the mesh and the main texture. It then maps every mesh vertex through TransformPoint and Camera.main.WorldToScreenPoint. Only after that does it test renderer.enabled, the texture, and whether the vertex array is null or empty. A disabled renderer, or one with no texture, still pays for the whole projection, and big meshes make each screen read slower. I'll test enabled, the texture and the mesh first, and project only for the renderers that pass. The empty-vertex check stays after the projection, because a mesh can exist and still have no vertices. The rectangle built from the projected points stays the same, so the output should not change.

At the same time, the tests move the swipe-and-retry helper into Session. WinStage1 now uses it too, so it fails clearly instead of going on quietly after four tries. The tests that read the cover area from the drawn rectangles, such as the 512 by 720 check and the 28 of 32 after a cut, should still pass with exactly the same values.